In the HGI7000 editor, the LC measurement grid can crash. Clicking "Clonar medida" while the grid is empty throws. Turning off the three-phase module while the current cell sits in one of its SF columns also throws. Both should do nothing harmful, and the grid should refresh cleanly.

Two paths assume the LC grid always has a valid current cell. buttonClonarMedida_Click reads dataGridHGI7000LC.CurrentCell.RowIndex to build its confirmation message, so with no rows that is a null dereference. The grid refresh restores rowCurrent and colCurrent after the rebuild, but it only checks rowCurrent > 0, and it checks index > 0 before setting FirstDisplayedScrollingRowIndex. If the last row is deleted, the saved row no longer exists. If unchecking the three-phase module drops the SF columns, the saved column no longer exists. Either case goes out of range.

I'll return early from the clone handler when CurrentCell is null. In the refresh, I'll restore the cell only when both indexes are below RowCount and ColumnCount, and the scroll offset only when index is below RowCount. This fixes both crashes where they occur, without reworking how the position is saved. The test should cover cloning on an empty grid, which must leave measurements empty. It should also put three measurements in the grid, check trifasico, place the current cell at row 2, column 19, then uncheck it. The grid should end with 18 columns and 3 rows.